Passing strings and filter path rules into the EPSec library from C# does not work properly. The extension strings and the path strings do not reach the native side in the form it expects. After SetFilterRules or SetFilterRulesEx returns, callers cannot see which paths were applied and which were rejected. The managed wrappers should pass these strings correctly and report each rule's status back to the caller.

Today `EPSecString` holds a `byte[] buffer` filled with `Encoding.Unicode.GetBytes`, and its `length` is set from `data.Length`, which is a character count. A managed array field inside a struct does not marshal as a plain pointer to native memory, so the native code probably never gets a usable wide-string pointer. The length is also given in characters while the buffer is UTF-16 bytes. I will make `buffer` a string marshalled as `UnmanagedType.LPWStr`, so the marshaller allocates and frees the wide-char pointer itself. I will set `length` from `Encoding.Unicode.GetByteCount`, which probably matches what the native side expects: a byte length without the terminator. Pinning buffers by hand would be the alternative, but it adds lifetime handling that the marshaller already does.

The other problem is the `paths` array on both filter calls. An array of structs that hold strings is not blittable. By default it is copied in only, so any status the native code writes back is lost. Marking the parameter `[In, Out]` makes the per-rule status come back to the caller. A test should run SetFilterRules with one valid path and one invalid path, then check the applied count and each rule's status. It should also check that SetFilterRulesEx returns its id and per-path status, and that the extension strings arrive intact.